The data-contract message classes for the databrowse service are full of casts that do nothing. Case labels in the field-dispatch switches are written as (System.Int32) plus an int literal. Field ids passed to Fdef constructors are written as (System.UInt32) plus a literal that already has the U suffix. Field values are cast to System.Object before being stored in an object out parameter, and new attribute instances are cast to System.Attribute before being returned. This noise makes the generated-style code harder to read and review. It likely also triggers redundant-cast warnings. Please remove it everywhere without changing behaviour.

In SuperBrowseInfo, the getter, setter, Fdef lookup and attribute lookup all work the same way. Each first switches on fieldId % 10 and then on fieldId itself. Every inner case label is written as (System.Int32)2589004, (System.Int32)16608665 or (System.Int32)6444057. An unsuffixed integer literal that fits in int is already int, so these casts add nothing. The Fdef constructions pass (System.UInt32)2589004U and the like. The U suffix on a value this small already makes the literal uint, so that cast is also a no-op. The same Fdef arguments appear again in the list that returns all field definitions, and I want both places to agree.

The sibling classes in the same namespace have the same pattern in other forms. In the getters, fieldValue = (System.Object)this.count stores into an out object parameter. The implicit conversion to object, boxing included for value types like bool and int, happens whether or not the cast is written. In the attribute lookups, (System.Attribute) new XmlManagedMsg.IMWSDataMember() and (System.Attribute)new XmlAttributeAttribute() are returned from methods whose return type I expect is System.Attribute. Those types must already derive from Attribute, or they could not be returned as one. I still need to check each method's declared return type, so that dropping the cast does not depend on an explicit conversion I have missed.

The fix is to delete the casts and keep the literals and expressions exactly as they are. An alternative the code itself hints at is tidying more broadly, for example turning the nested fieldId % 10 dispatch into a flat switch. The stray double semicolons in lines like fieldValue = this.count; ; are another candidate, and so are the comments. I will leave all of that alone. The nested dispatch is probably deliberate, and reshaping it would make this a logic change and not a purely cosmetic one. Keeping the edit to cast removal means the compiled output should stay the same.

There are a few edge cases to check. Removing the cast on a case label must not change the type of the constant compared against fieldId. That holds whatever type fieldId has, since an unsuffixed literal in int range is int with or without the cast. If it were declared as uint or long, the labels would still compile, since the constants convert implicitly, but I want to confirm the parameter type anyway. The U literals must stay U, because Fdef's id parameter is presumably uint. Dropping the suffix as well would pass an int and could select a different overload or fail to compile. For the object assignments, the substitution branches that hand back an empty new List<long>() or new Stats() when the backing field is null stay untouched. The setters' casts from object to List<long> and System.Boolean are real unboxing and downcasts, so those stay.

The cleanup applies to the shown files and to the further message classes in the project that follow the same template. I should sweep for the same patterns throughout, so the style is consistent and no redundant-cast warnings remain.

For tests, existing round-trip serialization tests are the real guard. For each class, calling the getter by field id should return the same value and the same specified flag as before. The setter should mark fields specified, including when a null list is assigned. The Fdef lookup and the list of all definitions should report the same name, primitive type, uint id and flags. The attribute lookup should return the same attribute types. A build with warnings as errors, if the project uses it, would confirm that no redundant casts remain.